Aggregate queries do not work on the EmployeeTerritories table class. Both constructors set up the Where, OrderBy and GroupBy parameters but leave Aggregate unset. Callers who try to build aggregate queries on this table hit an uninitialized member instead of a ready-to-use parameter object. Aggregate should work right after construction, as the other query parameters do.

Both constructors of EmployeeTerritories, the default one and the one taking an IDataHandler, set Where to a new CustomWhereParameter, OrderBy to a new CustomOrderByParameter and GroupBy to a new CustomGroupByParameter. Neither touches Aggregate. Anything that reads Aggregate, probably the base class's query building or a caller chaining aggregate calls, gets whatever the base leaves there, likely null. The fix is to give Aggregate a new CustomAggregateParameter in each constructor, next to the other three.

I could chain the IDataHandler constructor to the default one to remove the duplicate setup. But the class already repeats these assignments in both constructors, so I'll follow that pattern and change less. I should check that CustomAggregateParameter exists as a nested or sibling type, like the other Custom* parameters, and that the base class exposes a settable Aggregate. Other generated table classes may have the same gap and are worth a look. A test should construct EmployeeTerritories both ways and assert that Aggregate is non-null and of the custom type.